When the monitor runs on Linux under Mono, clicking a row in the monitoring grid to open its folder fails, because it always asks for Windows Explorer, which does not exist there. It should open the same folder in the desktop's default file manager on Linux and keep using Explorer on Windows. That folder is the communication or input directory, or the per-document subfolder when folder-per-document is configured. This belongs with the wider effort to make the monitor usable on Mono, alongside certificate selection working without the Windows-only dialog.

In the grid's cell handler, the code picks a folder to open. When `ConfigDiretorioInfo.criapasta_entrada` is 1, it builds a subfolder path: under `diretorio_comunicacao` using `Monitoramento.arquivo` (lowercased with "_id" restored to "_ID") for NFe downloads, under `diretorio_comunicacao` with `DirComunicacao` for CT-e delivery receipts or disagreements, and under `diretorio_entrada` with `DirComunicacao` otherwise. Without subfolders it opens the base communication or input directory. Each of the five branches calls `Process.Start("Explorer", path)`. The paths already use `Path.DirectorySeparatorChar`, so they are portable. Only the executable name ties this to Windows, and on Linux that start fails.

I'll choose the launcher at each call: `xdg-open` when `Environment.OSVersion.Platform = PlatformID.Unix`, and "Explorer" otherwise. `xdg-open` hands a directory to whatever file manager the desktop has registered, so I don't have to guess between Nautilus, Dolphin and others. A small helper would cut the repetition, but an inline `If(...)` at each of the five calls keeps the change local and leaves the branch logic untouched. I'm checking only `PlatformID.Unix`. Mono on macOS may report Unix too, and there `xdg-open` is usually missing, so that case probably still fails. Linux is the target for now. Arguments are passed as a single string without quoting, exactly as before. A path with spaces may therefore split on Linux just as it might have with Explorer, and I'm leaving that behaviour as it is.

Other Mono gaps are handled in other places: the certificate picker's `NotImplementedException` and the empty-certificate message. This handler only needs the launcher choice. To test it, force each of the five branches and confirm the right directory opens. On Windows Explorer should still be used and on Linux `xdg-open`. Check that the "_ID" casing of the NFe subfolder path is unchanged.